The friction test plots its correction curves according to the device type. It compares cfg.DevType against eDevType.RheoApp and eDevType.Instrument, which no longer match the LibENET device-type enum. Those comparisons need to use the enum's real MARS and VTIQ values so the right curves are drawn for each device again.

This method picks which low-speed friction correction curves to build and plot. The MARS branch reads analog parameters through eNET.GetFrictionPar(4..5, cfg.DevType) and plots PWM and analog curves. The VTIQ branch builds only the PWM curve with GetLowSpeedCorrCurve(aPWM, bPWM, cPWM, 450). Right now both checks name RheoApp and Instrument. Those names don't fit the eDevType values the rest of the test cases are moving to: MARS, VTIQ, PELTIER and Unknown. So the code either won't compile or won't match the device type that is actually set.

The fix is to rename the values and keep the same branch logic: RheoApp becomes MARS and Instrument becomes VTIQ. This matches the job-folder switch elsewhere, where MARS maps to RheowinJobs and VTIQ to RheowinJobs_VTIQ. A device type outside both branches still gets no friction curve. A test should confirm that a MARS config plots both the analog and PWM series, and a VTIQ config plots only the PWM series.